Windows built on BaseWindow keep their saved window state entirely private. A derived window, such as a dialog that needs to read or adjust its stored size, position or other settings, has no way to reach the state object it was constructed with. Subclasses should be able to see that saved state. The existing restore-on-open and save-on-close behaviour must stay as it is.

BaseWindow stores the WindowState it receives in its constructor in a private readonly field, savedWindowState. OnOpened applies that state when it is non-null. OnClosing writes the window's state back to it, but only if the close was not cancelled and the state is non-null. Because the field is private, a subclass that needs to consult or tweak the same settings object would have to hold its own copy of the constructor argument. That duplicates the reference and invites drift between the two copies.

I'll make the field protected readonly instead and rename it windowState, to match the constructor parameter. It also gets a doc comment saying it can be null. This makes the parameter hide the field in the constructor, so the assignment becomes this.windowState = windowState. I'm not adding a property, because readonly already stops subclasses from replacing the object, and a protected field fits the existing protected popInClicked field. Subclasses have to handle the null case, just as OnOpened and OnClosing already do.

Open and close logic stays exactly as it is. I still need to check whether any derived window currently keeps its own copy of the state, or declares a member called windowState that would now clash or hide the base field. A test should confirm that a window created with a state restores it on open, saves it on an uncancelled close, and does nothing when the state is null.